The walk state of the battle units still refers to the old action-progress and camp enums (BattleActionProgress, BattleCamp). The rest of the battle code is moving off those onto the progress type nested in BattleAction and the camp type nested in TObject. Until this state follows, it does not fit the rest of the battle code. The walk should work as before on the new types: the player camp advances toward +x, every other camp toward −x, and the attack spot is chosen at the same point in an action that the unit code uses to mean an action has begun.

Today the walk state picks its goal on every call. In the normal branch, a unit that has a target and whose current action reports BattleActionProgress.None walks to attackPosition at the action walk speed. Otherwise it goes back to formation. The PvP branch ignores whether there is a target and looks only at the progress. Both branches decide arrival along x: camp BattleCamp.A counts as arrived at or past attackPosition.x going right, any other camp going left.

The battle unit already checks BattleAction.Progress.Start in CanAction and ActionStart as the moment an action is under way. The skill-buff code now names the camps TObject.CampType.Player and Enemy. So I map the walk condition to BattleAction.Progress.Start rather than inventing a separate "none" value, which keeps the walk and the unit's own action check in step. I map camp A to TObject.CampType.Player, which matches the player/enemy split the stage uses for its formations and areas. I also reword the comments so they describe the new condition rather than "no action in progress". I still need to confirm that currentCamp is typed as TObject.CampType, and check whether this file still pulls in Shared for anything else.

The edge cases are the else branches. Enemy units, and any camp other than Player, must still finish when x is at or below attackPosition.x. A unit whose progress is anything other than Start, or one with no target outside PvP, must fall back to formation. A test should pin four things: a Player unit with a target and Start progress heads for attackPosition and completes at x >= attackPosition.x; an Enemy unit completes at x <= attackPosition.x; the PvP branch takes the attack spot without a target; other progress values leave the unit walking to formation.